The six-circuit dimmer emulator does not tell controllers what its slots do. Its root personality (six slots, one per circuit) and its sub-device personality (one slot each) label every slot with a "primary" value where the slot definition belongs, and that value names no function. RDM controllers reading slot info for this responder should see each circuit reported as an intensity channel, the same way the other standard emulated responders are being brought in line, so the emulator behaves like a real dimmer.

Right now this responder builds its root personality from six DmxSlot entries at offsets 0 to 5, and one for the sub-devices at offset 0. Each is given RDM_SLOT_ID_DEFINITION.SLOT_PRIMARY as its definition. That mixes two separate ideas. "Primary" is a slot type, and the DmxSlot constructor already makes a slot primary by default (ST_PRIMARY). The definition field is meant to say what the channel controls, such as intensity or a colour. So the slot info this dimmer reports is either meaningless or wrong, depending on what SLOT_PRIMARY resolves to.

Every slot here drives the level of one dimmer circuit, so SD_INTENSITY is the correct definition for all seven entries. I am keeping the two-argument overload rather than passing an explicit type, because none of these slots is secondary and the overload already supplies ST_PRIMARY. The same renaming from the old PRIMARY/SECONDARY_* and FINE names to the SD_*/ST_* names is happening across the other standard responders, so this file must follow or it probably will not compile against the reworked constants.

The constructor also derives the default value from the definition through DefaultValueForDefintion. Changing the definition may therefore change the reported defaults, which needs a look. It derives the description label through GetDescription as well. A test should request slot info for the root device and check six entries, all primary, all intensity. It should check one such entry per sub-device. It should also check that the default slot values and the labels match what the intensity definition yields.